The zoom help icon on the General options page is named differently from every other help icon there. Its neighbours all follow the "pbOptionsGeneral…" picture-box pattern, but this one is called kpPreferencesOptionsHelpZoom. Its click handler uses yet another prefix. The control, its handler and the tests that look it up by name should all use the same naming as the others, so the code stays easy to search and maintain.

The zoom help icon is a PictureBox. Right now it is declared, laid out and added to panel3 as kpPreferencesOptionsHelpZoom, and its Click event is wired to kpOptionsGeneralHelpZoom_Click. That handler shows the helpZoom message through ShowInfo. The form's two image-swapping blocks set it to help2BIG or help2 beside pbOptionsGeneralFeedback, pbOptionsGeneralHelpRememberTabs and pbOptionsGeneralHelpRememberWindow. The "kp" prefix is probably a leftover from Krypton pages like kpDownloads, which is misleading for a picture box, and "Preferences" does not match the "OptionsGeneral" naming of its siblings. I'm renaming the field to pbOptionsGeneralHelpZoom and the handler to pbOptionsGeneralHelpZoom_Click rather than leaving one name as it is. A half rename would keep the mismatch.

Behaviour must not change. The designer file needs the declaration, BeginInit, Controls.Add, property block, Name string and the event wiring renamed so that nothing still points to the old handler. The test that fetches PictureBoxes by name must use the new name, or h.Get will fail to find the control. That test should still pin down that clicking the zoom icon produces a message starting with "Zoom:". I'll also search the project for any other use of the old name.